The W1 and W2 leg lengths of a weld part always come back as 0, whatever throats the part has. Reports, and a test for fillets at the foot of a standing plate, expect real leg sizes in mm. A fillet's leg should follow from its throat, and a butt weld's size should be its throat.

Right now W1 and W2 are hard-coded to return 0. The constructor takes parentweld and throws it away, keeping only the surface. So the part has no way to know whether each side is a fillet or a butt weld, and the throats a1 and a2 it holds never turn into legs. For an equal-leg fillet the leg is the throat times √2, so a 5 mm throat gives 7.071 mm, which is what the planned test checks. A butt weld's size is just its throat. I can't apply √2 everywhere, because the butt case has to pass through unchanged.

I'll keep the parent weld in a read-only field and look at WeldType1 for W1 and WeldType2 for W2. I'll use null-conditional access in case the parent is null. When it is null, the test against Butt fails and the part falls back to the fillet formula. A side with a2 = 0, as on a butt weld, still gives 0 either way. The doc comment should say what the legs mean.